The rectangle field dialog misbehaves in two cases. When both the left and right widths are zero, the split position is computed from 0/0, so the dashed divider has no sensible place. For a field other than 1 outside the first branch, the range limit is never set to 600, so left and right inputs are not clamped as they should be. The drawing code also leaks GDI brushes and pens on every repaint.

In the paint code, p[1].X and p[4].X mark the split between the left and right parts of rect3, and they come from a ratio of iLeftWidth to the sum of the widths. When both are zero that ratio is 0/0, so the divider and its dashed line have no defined position. I'll handle this after the points are filled in: if the sum is zero, both split points go to p[0].X plus half of rect3.Width. That keeps the shared calculation untouched. The same method creates a SolidBrush, a dotted Pen and the Pen pe2 for highlighting, and never disposes any of them. Each one should be disposed once its last use is past. For pe2, that is after the highlight switch.

For the range check, the code sets ar to 300 in one branch and to 600 only when iCurrentField == 1. Any other field falls through and keeps whatever value ar held before. Field 2 of another device type therefore never gets the 600 limit. Turning the else-if into a plain else makes every field outside the 300 case use 600. A test should build the dialog with field 2 in mode 0, enter 900 on the left, leave the box, and expect the value clamped to sqrt(600² − 200²), which shows as 565.69.